The view models call `ModelService.RefreshModel` and the concrete material's `UpdateWith` with parameter names that no longer agree. The exposure class view model passes `concreteMaterial:`, a sibling view model passes `mConcreteMaterial:`, and other argument names disagree in the same way (`exposureClass_Upper_Edge`, `globalWarmingPotential`, `yieldStrength`). The callers need to line up with one consistent set of names on the model service and material, so the WPF project builds again and the naming reads the same everywhere. The behaviour of each setter must stay as it is.

In the exposure class view model, every setter follows the same pattern. It takes the current `ExposureClassInputParameters` and copies it with one field changed through a `with` expression (`PCKlinker`, `Korrosionskanslig`, `MaxVctEkv` and the others). It rebuilds the concrete material with `UpdateWith(exposureClassInputParameters: ...)` and hands the whole material to `ModelService.RefreshModel(concreteMaterial: ...)`. The logic is fine. The problem is the named argument. `RefreshModel` is being settled on `concrete` as the parameter name, and callers across the view models currently use different spellings: `concreteMaterial` here and `mConcreteMaterial` in the sibling exposure view model. Named arguments in C# must match the declaration exactly, so every caller breaks at compile time until it is updated.

I could switch these calls to positional arguments so they no longer depend on the name. But `RefreshModel` probably takes several optional parameters, which is why named arguments were used in the first place. Dropping the name risks binding the material to the wrong slot. Keeping the named form and renaming it to `concrete` is the smallest correct edit. It also keeps the intent visible at each call site. The `UpdateWith(exposureClassInputParameters: ...)` name is unchanged in this file, so only the `RefreshModel` argument moves.

Other files need the same sweep. In the material view models that means `concreteQuality`, `longitudinalReinforcementQuality`, `shearReinforcementQuality`, `exposureClass_UpperEdge`/`_LowerEdge`, `concreteCO2Factor` and `fyk`, plus the `DuctilityClass.A/B/C` enum members. Imports that are no longer used also go. A test should check that changing, for example, `MaxVctEkv` through the view model still leaves `BeamModel.ConcreteMaterial` holding the new value with the other exposure inputs untouched. The project compiling cleanly is the main check.